EditingHandOff has leftover clutter that makes it harder to read than it needs to be. It has an empty public constructor that does nothing beyond the default. The heartbeat-silence check copies the first-missing timestamp through an extra local variable. Tidy these so the class reads plainly, with behaviour unchanged.

EditingHandOff declares an explicit parameterless constructor with an empty body. The compiler supplies that same public default constructor anyway, so I can delete it. Callers that construct it with no arguments and property initializers keep working. Since the class is sealed, no subclass depends on it. In the heartbeat wait, when no heartbeat is found, the code assigns `missing ?? now` to a local `firstMissing`, writes it back to `missing`, and then compares `now - firstMissing` against HeartbeatMissing. I can fold this into `missing = missing ?? now` followed by `now - missing > HeartbeatMissing`.

The edge case is the nullable arithmetic. Once `missing` is assigned it is non-null, so `now - missing` is a non-null nullable TimeSpan. The strict greater-than comparison behaves exactly as before, and the HandOffException with the "stopped" text still fires at the same moment. This matches the small simplifications going on in the neighbouring files. A test should check that silence shorter than HeartbeatMissing keeps waiting and that silence past it throws, measured from the first time the heartbeat was missing.